Each view model reports the application state differently after elbow correction, field characterization, MPC and pipe configuration loads and saves. The elbow screen publishes ELBOW_CORRECTION or UNKNOWN. Field characterization publishes COMMUNICATION or IDLE. Other screens publish Connected/Disconnected or Ready/Offline. Anything watching the notifier has to understand every one of these pairs, even though each pair only says whether the device is connected. These operations should publish one shared connected state and one shared disconnected state, so observers behave the same no matter which screen ran the operation.

In this view model, the elbow load path calls observerNotifier.Notify before the firmware support check and again after ExportDeviceEvent. Each call picks ELBOW_CORRECTION when communicationService.Communication.IsConnected is true and UNKNOWN otherwise. The save path does the same around ReadAttributesFromDeviceAndWriteToExportFile, but only inside the branch where IsElbowCorrectionSupported passes. The second check after the work is deliberate: the connection can drop while the operation runs, and the second notification has to reflect that.

The problem is not the timing. It is the vocabulary. Sibling view models express the same "connected or not" fact with different ApplicationStates members: COMMUNICATION/IDLE, Connected/Disconnected, Ready/Offline. ELBOW_CORRECTION and UNKNOWN also suggest meanings these calls don't carry, because the only input is IsConnected. I'll replace every one of these ternaries with CONNECTED/DISCONNECTED. I'll keep each call where it is and keep the live IsConnected read. I won't add an elbow-specific state or fold the two calls into a helper. The other view models have the same before-and-after shape, so a uniform one-line substitution in each place keeps the change easy to review.

Other places need the same treatment. That includes the field characterization, MPC and pipe configuration view models. The MPC view model's check against MPCState members also moves to NOT_USED and TIMER_COMPLETE. I still need to look at the remaining observers of ApplicationStates to confirm they react to CONNECTED/DISCONNECTED, and that nothing still keys on the old members. The comment above the first load notification in this file still names ELBOW_CORRECTION and UNKNOWN. It needs a look so it doesn't describe states these calls no longer send.

Tests should stub IsConnected and capture what the notifier receives. A load that stays connected should produce CONNECTED twice. A load that loses the connection mid-way should produce CONNECTED and then DISCONNECTED. A load with firmware that doesn't support elbow correction should still produce both notifications, since they sit outside the support branch. A save with unsupported firmware should produce no state notification at all.